Every test class that pokes at the game's save state declares its own small accessor for the SaveData object, reaching for it by calling SystemManager's GetSaveData. Some also carry their own reflection helpers, for enum values from the game's assembly or for private fields on game objects. These copies drift apart: some return dynamic, some object, and the field lookups differ. The tests should get the save object, game enum values and private fields in one common way through the test harness. That way each test file stops re-deriving the same plumbing, and a change in how the save is reached is made once.

Right now TitleSettingsTests has an internal static Save(Game) that returns object from game.Call("SystemManager", "GetSaveData"). It feeds that into its own reflective Do helper, which throws MissingMethodException when a method can't be found. ItemTests has a dynamic Save of the same shape plus an E helper that parses enums through the save object's assembly. WhackAMoleTests has another dynamic Save, an Id helper using game.Type, and a Get helper over a BindingFlags constant. RoomTests has a Field helper that walks base types, and it calls GetSaveData inline twice. It is the same idea written four ways.

The cause is simply that the Game harness offers Call and Type but nothing aimed at the save data. So each test author wrote a one-liner locally. I want the harness to own three things: an instance SaveData() that returns the save object as dynamic, an instance EnumValue(typeName, name) that parses an enum from a nested type name like "ItemDef+EId", and a static Game.Field(obj, name) that reads instance fields, public or not. Field should search up the base-type chain the way RoomTests' version does, because that is the most thorough of the local copies.

SaveData() should return dynamic, not object. ItemTests, WhackAMoleTests and RoomTests call methods on the result directly, such as SetScore, GetScore and IsShopItemBuy. In TitleSettingsTests the result goes into Do, whose parameter is probably typed object, so a dynamic argument binds at runtime. Do itself still looks up methods by reflection, and that lookup keeps working with the object underneath. Several tests keep the save in a local declared as object, which is fine. I could make Save in TitleSettingsTests a thin wrapper over the new method, but that would keep the duplication I am trying to remove. So every Save(game) call becomes game.SaveData(), and the local helper goes away.

There are edge cases. The save-persistence test holds on to the first game's save while the third and fourth Game instances read their own. Each instance's SaveData() must therefore go to that instance's SystemManager, which Call already does per game. EnumValue has to resolve nested types with the "+" separator. The old ItemTests path went through the save object's assembly, while WhackAMoleTests used game.Type. EnumValue probably should go through game.Type, but I still need to check that it finds ItemDef+EId and ItemDef+ERoomId. Field must throw a clear error on a missing name, as RoomTests' did with ArgumentException, not return null.

Beyond the Game harness and these four test classes, I need to look for other test files with the same Save or GetSaveData pattern and move them over too. Afterwards I should check whether WhackAMoleTests and RoomTests still use System.Reflection, since BindingFlags and FieldInfo leave them, so their usings can be trimmed.

The existing tests are the check here. The settings, purchase and persistence tests in TitleSettingsTests, the item and room tests, the whack-a-mole scoring and the score cap at 9999 should all pass unchanged in meaning. A small direct test of Game.Field on a field declared in a base class would pin down the inheritance walk. A test of EnumValue on a nested enum would pin down type resolution.